The researcher setup screen in the tool flow has no quick way to reuse a brief the learner ran before. To repeat or refine an earlier research run, the learner has to retype the question and field and pick the depth card again. Past briefs should appear as clickable rows showing the question with its field, depth and time. Clicking one should put that brief back into the form, with the question, field and the matching depth card selected, and leave the learner ready to launch. Repeated research is common, and retyping is tedious and easy to get wrong.

The research step on ToolFlowPage has a question box, a field box, a set of depth cards whose Tag carries the depth name, and a launch button. The selected depth lives in `_researchDepth`, and `StyleResearchDepthCard` paints each card as selected or not. The page already has a `ResearchHistoryEntry` record with Title, Field, Depth and SavedAtMillis. `ToolHistoryStore.FormatHistoryTime` turns a millisecond time into display text. What the page lacks is a row that turns an entry back into form state.

I plan a `BuildResearchHistoryRow` that returns a full-width, left-aligned Button. Its content is the title in semibold ink, capped at two lines, over a muted meta line. The meta line joins field, depth and formatted time with " · " and skips blank parts, so a brief with no field does not show a stray separator. For the question and field, the click handler only sets `question.Text` and `fieldBox.Text`, using an empty string when Field is null. The boxes' existing TextChanged handlers already store those values, so I don't duplicate that state. Those handlers still need a look to confirm they do.

The depth needs care. A stored depth may not match any current card, for example after the card set changes. So I only set `_researchDepth` and restyle the cards when some card's Tag matches, compared case-insensitively. Otherwise I leave the current selection alone rather than storing a value no card shows. Restyling goes through `StyleResearchDepthCard` with the same accent, accent brush and soft brush the step already uses, so the selected look stays the same. At the end, focus moves to the launch button with FocusState.Programmatic, so Enter or Space starts the run.

The caller in the research step has to build these rows from the stored entries and pass in the boxes, the depth buttons and the launch button. A test should check four things. The question and field are restored. A matching depth is selected even when its case differs. An unknown depth keeps the previous selection. Empty parts are dropped from the meta text.